When no file name is supplied, the arbitrage summary report is written to the hardcoded name "ArbitrageSummary.241107102257", with no ".prn" extension. Every such run targets that same fixed file. Each run without a name should get its own generated name and carry the ".prn" extension like named outputs do.

Right now `tcOutputfile` is set with a ternary. An empty `tcfilename` maps to the literal "ArbitrageSummary.241107102257". Anything else becomes `Path.GetFileName(tcfilename)` plus ".prn". So the default case shares one fixed name across every run and also skips the ".prn" suffix that the other branch adds. The literal looks like a timestamp that got hardcoded instead of being computed each time.

I'll have the empty case take its name from `bllBase.getFileName()`. Then I'll move the ".prn" append outside the ternary so both branches get it. The rule that only the file part of a supplied path is kept stays as it is. I still need to check what `getFileName` returns: whether it already adds an extension, which would give a double suffix, and whether it contains characters that aren't valid in a file name. A test should cover two cases. An empty name should produce a generated name ending in ".prn", different from the old literal. A name with a directory should still reduce to the file name plus ".prn".